God challenges can't be shown or tracked properly. The challenge data object offers only its name, the party ability and the experience multiplier, so the UI can't tell what kind of challenge it is. It also can't read the mode flags a challenge turns on or find its constellation art. Screens need to list a challenge's effects in readable form. Achievement tracking needs to count completions by type.

Right now the god challenge game data wraps its GodChallengeComponent and forwards only a few fields: AddAbilityToParty, its ID, and ExperienceMultiplier, plus the name accessors. The component now carries a Type (defaulting to God), the Path of the Damned, level-scaling-only-up, expert mode and Trial of Iron flags, and three sprite names for stars and the selected and filled constellation art. None of these can be reached through the data object. The new achievement tracker filters by godChallenge.Type, so that pass-through has to exist. I'll add plain forwarding properties in the same style as the existing ones instead of making callers go through the component. That keeps the data object as the one surface the UI uses.

The UI also needs a text summary of what a challenge does. I'll add a helper that collects the description and, if the party ability is set, that ability's neuter-gender name, joined with newlines. An empty description or a null or empty ability simply leaves that line out. A challenge with neither gives an empty string, not a stray newline. A test should check that case, the description-only case, the ability-only case, and that Type passes through as God by default.